The JSON handling in InternalCrossPromoUI's promotion-info parsing still calls the parsed response `test_data`, as if it were leftover test scaffolding. That name misleads anyone reading or maintaining the function into thinking it works on sample data. The variable should get a name that says it holds the root of the real server response, with no change in behaviour.

In populate_promotion_info_from_json, the result of JSONParser.from_string is stored in a Hashtable named test_data. It is then used everywhere the function touches the parsed document: the null check that logs "No root node found", the check that there is exactly one top-level key, the enumerator over its Keys, and the lookup of "Timers" that is cast to an ArrayList. The name suggests debug or fixture data, but this is the live response, and the error message itself already calls it the root node. So I rename it to root.

This is a pure rename inside one method, so all four uses change together and nothing else moves. The logic stays the same: the Count != 1 check, the MoveNext guard, the try block and the saved previous_promotion_info. The variable is local, so no other code refers to it. No new test is needed. Existing behaviour should stay exactly as it is, including the early returns for a null or multi-key response.